The shop misbehaves in two ways. When it is opened from the main menu with Customize and then closed, by its close button or by Escape, the player should land back on the menu as it was; it should go back to play only when it was opened at the home's mirror. Separately, passing the last chapter should grant the 'completegame' items, so the shop offers to put them on. Both behaviours need tests.

Today `MainScreen.StopShopping` always takes the in-game route. It plays the click, re-enables the `FancyCamera`, shows the shop marker again and turns player input back on, whichever way the shop was opened. From the menu that is wrong: the menu should simply lose the shop panel. I could keep a flag recording where the shop was opened. But when the shop comes from Customize, the main screen object itself is still active, so `gameObject.activeSelf` already tells the two cases apart. In that case I hide `shopPanel` and return early. Escape probably goes through the same method, but I still need to check that. For the reward, the `Account.LevelsPassed` setter is the single place progress is written. When the value reaches `GameController.LEVELS_QUANTITY`, it should add every shop item whose currency type is `completegame`, skip ids already owned so nothing is duplicated, and only then save.

The new shop test starts from prefs with `levelsPassed` set to 1, so Continue is available. It opens and closes the shop from the menu twice, once with `ShopCloseButton` and once with Escape, and expects "screens: main menu" each time. It then continues into play, walks to `ShopZone` and uses the action button, expecting "screens: shop". Closing from there must give "screens: HUD" with "action: change". The existing unlock test also sets `LevelsPassed` to the chapter count, opens Customize and selects `ShopItem-23`, which is probably a completegame item. It then expects "BuyCenterLabel: Put on" instead of a price.